The edit pages test row types and field data types against bare numbers: 1 for view, 3 for edit, 6 for aggregate rows, and 2, 8 and 9 for date and for the two kinds of fields kept out of the change log. Nothing tells a reader what these numbers mean except scattered comments, and those are easy to get wrong or let drift. The products edit page and its sibling edit pages should express these checks by meaning rather than by number. Behaviour must stay exactly the same.

Today the page sets Products.RowType to 3 before calling RenderRow. RenderRow then branches on 1 for view and 3 for edit, and it skips Row_Rendered when the row type is 6. In the change-logging loop, fields with FldDataType 8 or 9 are skipped. Type 2 values are compared as ew_FormatDateTime(..., 8) strings, not with ew_CompareValue. The comments around these checks only restate the digits, such as "Data types 8 and 9 are skipped". So a maintainer can't tell that 8 is GUID, 9 is "other" and 2 is a date without looking somewhere else.

I'll replace each literal with its named constant: EW_ROWTYPE_VIEW, EW_ROWTYPE_EDIT, EW_ROWTYPE_AGGREGATEINIT, EW_DATATYPE_DATE, EW_DATATYPE_GUID and EW_DATATYPE_OTHER. I'm not adding local constants or an enum on the page. These names probably already live in the shared base or helper code the pages inherit, and the Callcenters, QualityCall, Customers and ExcelFiles edit pages need the same treatment. One set of names keeps them consistent. I still need to check that each constant exists there and that its value equals the literal it replaces, 1, 3, 6, 2, 8 and 9. Otherwise rendering or logging would change without any warning. The 8 passed as the format argument to ew_FormatDateTime is a format code, not a data type, so I leave it alone. The existing comments that quote the numbers may need adjusting so they don't contradict the names.

Nothing should change at runtime. A test should render the edit page after a successful save and after a failed one and confirm it comes out in edit mode. It should also confirm that Row_Rendered still fires for non-aggregate rows. For the change log, it should check that GUID and "other" fields are still left out, and that two date values with identical formatted text are still not logged as a change.